The "Log" button on the live spectrum view does not give a usable logarithmic frequency axis. Once it is pressed, the next incoming frame resets the axis minimum to 0, which a logarithmic axis cannot show, so the live chart fails to draw. Live spectra should draw on a log frequency axis that starts above 0 and no later than the first bin.

Today the live FFT frame handler, Live_ProcessNewCmdProbeFftGet, sets the X-axis minimum of chartLive to 0 on every frame. The Log button, button1_Click_1, switches the axis to logarithmic, but the next frame puts the zero minimum back. A logarithmic axis has no place for 0, so rendering probably throws or produces nothing. Changing only the button handler would not help, because every frame overwrites the minimum. The per-frame setup has to check whether the axis is logarithmic. In that case it should pick a positive minimum no greater than the first plotted bin's frequency, and keep 0 for the linear case. I still need to check whether the first bin can sit at 0 Hz. If it does, a minimum tied to it would not be positive, and that bin would need separate handling on a log axis.

The test should pin down the whole sequence. It sends one frame, presses Log, then sends another frame. It forces a real render with SaveImage, because an axis that is only wrong in its properties can go unnoticed until the chart is painted. After that it asserts that IsLogarithmic is set and that the minimum lies between double.Epsilon and the first FFT point's X value. The spectrum averager viewer builds its chart only when it is first shown, so the test has to call its GUI_CreateGraph before any frame arrives.